The host already knows how to find the active objects with a given tag. It uses that both to pick a target for "hit"/"touch" and to print counts in its status output. The tests, though, carry their own private copy of the same lookup. The two copies can drift apart, so a test might count objects differently from what the host acts on or reports. I want a single shared way to get the active objects for a tag, in creation order, that both the host and the tests use. That keeps assertions about coins, pickups, traffic and tiles consistent with the host's behaviour.

Today the host filters Engine.objects for objects that are active in the hierarchy and carry a matching tag, and it does this in two places. The "hit"/"touch" command inlines a Where over Engine.objects, orders the results by distance to the car, and takes the first. A private Count helper repeats the same predicate so the status output can report the number of Path tiles, coins, NOS pickups and Enemy traffic. The test class defines its own static Tagged helper with the identical predicate, returning an array. That makes three copies of one rule about which objects count. If the rule changes in one spot, the tests would quietly disagree with what the host targets.

I'll expose one public static method on Host that returns the active tagged objects as an array, preserving Engine.objects order. I'm returning an array rather than only a count because the tests need the objects themselves. They filter coins by z against the current tile, and they Skip the earlier NOS pickups to inspect only newly spawned ones. That Skip depends on creation order, which is why the order should be documented on the method. Count then becomes just .Length on the result, so the private Count method goes away and the status lines use the new method. The target lookup keeps its OrderBy by distance and FirstOrDefault, and still runs only when there is a car. Behaviour stays the same, apart from materialising an array before ordering.

On the test side, the private helper is deleted and every call site is switched to Host.Tagged. The existing tests already cover what matters: counts dropping by one after touching a coin or hitting an enemy, counts unchanged during a NOS boost, and new pickups appearing after earlier ones. They should pass unchanged, and that pins down the shared semantics.